On the installer wizard's final page, the PriviTec start URL link label does not behave reliably as a clickable link across its whole text once the text is set to the install's start page. Also, a status message from one tab stays visible after moving to another tab. The whole URL should be clickable, and each tab should open with a clean status line.

When the final page is entered, privitecStartLinkLabel.Text is set to installer.getProductStartPageFullUrl() when installed, or to an empty string otherwise. The LinkArea is never touched, so it keeps whatever range it had before, probably from the designer. That range may cover only part of the new URL, or run past the end of it. I will set the LinkArea to start at 0 and span privitecStartLinkLabel.Text.Length each time the text is set. This covers both cases, including the empty string after an uninstall, where the length is zero. Setting it right after the text keeps the two in step, and I don't need a separate branch.

Separately, the tab-change handler updates currentTabIndex and then calls enterTab. Nothing clears statusLabel, so a message from the previous step stays on the next tab. Clearing it before enterTab still lets enterTab set a new message for the tab being entered. Tests should check that the full URL is clickable after an install. They should also check that an uninstall leaves an empty link area, and that switching tabs clears a stale status.